Many of the query helper methods in our WinApp common classes and report forms build a SQL string, store the result of JALRABEXUtility.getDataTable or getDataSet in a throwaway local variable (vDataTable, dsJob, dt, dsBalance, dsTemp, ds and similar), and then return that variable on the next line, often after a blank line. The pattern adds noise, invites inconsistent naming, and draws code-analysis warnings. We want these helpers to return the query result directly. What each method returns and how it is called must not change.

Each of these helpers assembles a SQL string, through concatenation or repeated `+=` with Environment.NewLine, and passes it to JALRABEXUtility.getDataTable or getDataSet, sometimes with a boolean second argument. It assigns the result to a local and returns that local right away. The local is never read again, checked, or changed in between. In this file that covers the period-control lookups that return vDataTable, getJobSummaryDS returning dsJob, the trial-balance-style query returning dt, and the balance query returning dsBalance. Other helpers in the project follow the same shape under names like l_DT, l_DS, lps_Data, dsTemp and ds.

Nothing is broken in behaviour. The need is readability and consistency. The temporary variable says nothing the method signature doesn't already say, and the spare blank lines make the tail of long SQL-building methods look like more is going on. I'll collapse each case into a single `return JALRABEXUtility.getDataTable(...)` or `return JALRABEXUtility.getDataSet(...)` and keep exactly the same arguments. That includes the fully qualified JALRABEX.Utility.JALRABEXUtility call in one place and the true/false flags where they are passed. I could also fold the SQL construction into the call, or pull the repeated build-then-fetch shape into a shared helper. Either would be a much larger and riskier edit to query text, and it would mix a structural change into what should be a mechanical cleanup, so I'm not doing that here.

There is little room for edge cases. The returned object is the same reference the utility produces. Any null return or exception from getDataTable or getDataSet still reaches the caller unchanged, because no code sat between the assignment and the return. I need to make sure that in every method I touch the local really is used only in the return. If a method logs it, null-checks it, or adds a table or column before returning, it has to stay as it is. I should also keep the method signatures and the #region markers as they are. Because the same pattern shows up across several files, including the CRM and stock report forms, I'll apply it consistently there rather than in this file alone, and a project-wide search for the assign-then-return idiom is worth doing before I finish.

Since the behaviour doesn't change, a test only needs to confirm equivalence. For a representative method from each class, such as getJobSummaryDS with fixed inputs against a known database state, the returned DataSet or DataTable should have the same tables, columns and row contents as before. A clean build with no new warnings is the other check.